This factory currently claims Copy operations, but it is meant to handle deletes. Delete requests for a valid project are never routed to it, and it competes for copies with another factory. It should accept Delete operations and run the executor's general operation entry point.

Right now OperationAgentFactory's AreParametersSupported returns true only for FileOperationType.Copy with a valid project. The agent it builds wraps a call to FileOperationExecutor.CopyFile. Another factory, GoogleFileOperationAgentFactory, also claims Copy today, so two factories match the same request. That factory is being moved to CreateDirectory. I am making this one the Delete handler. The gate becomes Delete, and the agent lambda calls the executor's ExecuteAsync with the same parameters, progress and cancellation token instead of the copy-specific method. I am not adding a second check that keeps Copy, because that would leave the overlap in place.

ExecuteAsync probably has to exist on FileOperationExecutor and dispatch on the operation type. I still need to check that it handles deletes and honours cancellation. The null check and the IsProjectValid call on parameters.SourceLocation.Project stay the same, and for a delete the source location is presumably the target. Tests should pin down that AreParametersSupported returns false for null, for Copy and for other types, true for Delete with a valid project and false with an invalid one. They should also confirm that the created agent invokes ExecuteAsync.